While dead, the player sees the respawn screen only after tapping a button on the respawning panel. The screen should show at once whenever the player is dead, with the killer, its own kill feed and the scoreboard. A test should confirm that the kill feed names the shooter and the victim.

Today the Hud setup in RespawnScreen parents the InGameRespawn under the RespawningUIPanel. It hooks the panel's "InGameRespawnButton" so that only a tap activates the respawn object. As a result the kill feed and the credits stay hidden until the player asks for them, and the LAN test has to tap that button and wait before it can read "8000". I will make the respawn object active as soon as it is parented. Since the panel itself only shows while the player is dead, the screen goes with it, and I don't need a second listener or a death check.

The LAN test loses its tap and wait, and its comment changes with it. In the sync test, where Friend's hits kill the Host, I will read the first child of deadInformationPanelRespawn.containerTransform as a DeadInformation. That check pins the shooter text "Friend" and the victim text "Host", and the row needs to be there without any tap.